In the reputation rank 13 purchase handler, the price-doubling step stores its values in locals with meaningless names (num6, num7). This makes the pricing logic harder to read and review. The locals should get descriptive names, and the game's behaviour should stay exactly the same.

When rank 13 is bought, the handler parses the stored "reputationPrice13" string into a BigInteger. It doubles it with BigInteger.Multiply, writes the result back to PlayerPrefs, and then refreshes reputationPrice[13].text through Calculations. The comment already explains the doubling, but the locals num6 and num7 say nothing about what they hold. I'll rename them to currentPrice and doubledPrice. The same cleanup is happening in the comment-generation blocks, where num and num2 become randomNamePlayers and randomComments. So this keeps the partial GameManager consistent.

This is a pure rename. The PlayerPrefs key, the multiplier of 2, and the label refresh from the stored string all stay the same. Both names are scoped to this block, but C# forbids reusing a name from an enclosing scope, so I should still check the enclosing method for an existing local of the same name. There is no logic to test beyond confirming that buying rank 13 still doubles the saved price and updates the label.